The DAL and BLL code has small readability problems. Some locals exist only to be returned on the next line, type names are fully qualified, and parameter names are misspelled. Tidy them without changing behaviour, so that the data access and business layers are easier to read and maintain.

In the method that reads a Pep3Assessment, the reader branch builds a new Models.Pep3Assessment into a local p and returns it right away. The local adds nothing, so I return the object initializer directly. Every field mapping stays exactly as it is. Birthday still falls back to DateTime.MinValue, the text columns still fall back to "", and IEPType still becomes a null int? when the column is DBNull. The else branch is untouched.

This is part of a wider cleanup. AIDebugSettingService gets using directives for System.Data.SqlClient and Models in place of fully qualified names. The BLL parameters monthLenth and CdEncodingS become monthLength and cdEncodings. Those are C# parameter names, so callers that pass them by name need a look. Nothing observable should change, so the useful test is that an existing assessment row, including NULL columns, maps to the same values as before.